In the job tests, every test that plays a stage from the stages map repeats the same tail. It logs in, opens the stage, runs the stage's own steps, presses Escape once the map is back, reads the user's stage states, and checks that the stage is completed and the next one is enabled. Three tests copy this by hand, so the sequence can drift between them and new stage tests keep growing it again. I want each of these tests to be able to state, in one line, which stage it plays, what steps it uses and what result it expects for that stage. The check that the following stage opens should still apply every time.

Right now `OpenStage` only builds the opening steps. It returns a list with the login step, the click on "Menu 1", and the click on the stage in `GuiStages`. Each caller then adds its own stage steps and appends an Escape step that fires once `GuiStages` is visible again. The caller calls `Run` on the array, fetches `StageStates(User)`, and makes two assertions: one on the stage itself and one that the next stage equals "ENABLED". `StageReadingSendsItsStarsAndOpensTheNextStage`, the word-pop test for "01-5", and the object-pop test for "01-3" all repeat this tail almost word for word. Only the user and stage names and the expected state of the stage differ.

What varies between them is the user, the stage, the next stage, the stage's own steps, and the assertion on the stage's state. The first two tests use `Assert.StartsWith("COMPLETED", …)` and the object-pop test uses `Assert.Equal("COMPLETED4", …)`. That difference is why I won't fold the stage assertion into the helper. Instead I'll replace `OpenStage` with `PlayStage(User, Stage, NextStage, StageSteps)`. It builds the opening steps, appends `StageSteps`, appends the Escape step, runs everything, asserts that `NextStage` is "ENABLED", and returns `Progress(Stage)`. Each test then wraps the call in whatever assertion fits. The "next stage opens" check is the same in all three, so it can live inside the helper without losing anything.

I did consider keeping `OpenStage` and adding a separate finishing helper. That would still leave every caller stitching two lists together and running them. It also keeps the odd shape where a helper hands back a mutable list that the caller is expected to extend. A single entry point that takes the stage steps as an `IEnumerable` of the same tuple type is simpler. It also accepts a lazy sequence like `ReadAndAnswer().Where(Function(S, i) i <> 1)` directly, and `AddRange` enumerates it once.

The object-pop test is the one that needs real rework. It builds its steps in a loop and closes over `Wrong`, `Answered` and `RightButton`, and it currently starts from the list `OpenStage` returns. It now has to build its own list of stage steps starting at the `GuiObjectPopInfo` step, then pass that list in. Ordering stays the same: login steps first, then the stage steps, then the Escape step on `GuiStages`. Its review step still waits more than 12 seconds after `Answered` before pressing Enter, so that timing is untouched. The word-pop test must still submit its reading performance through `SELLEDOR.Database.Retrieve` before the stage is played. I keep that call ahead of `PlayStage` and move its comment about there being no reading to stop to just above the call line.

One edge to watch is how the assertions are ordered. The "ENABLED" assertion for the next stage now runs inside the helper, before the caller checks the stage's own state. A failing test might therefore report the next stage not opening rather than the stage not completing. That is acceptable, since both mean the stage did not finish properly. Another is that `Progress(Stage)` throws if the stage key is missing rather than failing an assertion, which is the same behaviour the callers had before.

There is no new behaviour to test. The three existing tests are the check that the helper keeps the same flow. They should still assert COMPLETED or COMPLETED4 for their stage and ENABLED for the following one. Any other callers of `OpenStage` elsewhere in the file probably need the same conversion, and I still need to look for them.